The dimmer actuator's device-lock and device-unlock parameters still use the old parameter-type names. The project is moving every product-database definition to one shared type vocabulary. Until these definitions follow it, they no longer match their sibling pages. They risk failing to build, or being shown with the wrong kind of editor.

The behaviour selectors should be classed as enumerations. The lock and unlock values, in both percent and 0–255 form, should be classed as plain value input. This needs to be consistent with how the minimum and maximum dimming limits are classed. Offsets, defaults, texts and help keys must stay exactly as they are.

Seven parameter classes in this file call Initialize with an old ParameterType member. Three of them pass ParameterType.Enum: Par_CF4_Verhalten_bei_Geraetesperre, Par_CF4_Verhalten_bei_Geraetefreigabe and Par_CF11_Freigabe_nach_BSW. Four pass ParameterType.List: the percent and 0_255 variants of Par_Stellwert_Geraetesperre and of Par_Stellwert_Geraetefreigabe. Their AddressAttribute is already None, so only the type argument is out of step with the new scheme.

The neighbouring definitions are being moved to a new set of members: ENUM, V_CONST and V_PAGE. The dimming-limit parameters go from DynamicEnum to V_CONST. The sequence pages go from None to V_PAGE. The free 0–255 sequence value goes from UnSigned to V_CONST. I expect the old member names to be dropped from ParameterType, which would stop this file from compiling. Even if they stay, leaving them here would give this page a different classification from its siblings. I will confirm against the enum itself before relying on either outcome.

For the three behaviour selectors the mapping is direct, so Enum becomes ENUM. The Stellwert parameters need a decision, because List has no same-named successor. They pass 255 as the fourth argument and hold a value bounded by their own Var_ object. The minimum and maximum Stellwert parameters take the same 255 and also hold a number, and they become V_CONST. I will treat the lock and unlock values the same way, for both variants. I considered a different route: keeping the old names as aliases inside ParameterType so this file could stay untouched. That would leave two vocabularies alive and make the next reader guess which one counts. A one-to-one rename of the argument is simpler.

Every other argument keeps its current value. That covers the offsets 173, 152, 153 and 165, the values 56, 7, 255 and 128, the default and mask bytes, the ids 195, 147, 196, 148 and 199, and the text and help keys. CF11_Freigabe_nach_BSW passes 128 and 7 where the CF4 selectors differ. I leave those exactly as they are, since only the type is wrong.

Some things outside this file still need a look. Whatever code switches on ParameterType to choose an editor or to serialise values must handle ENUM and V_CONST. I also need to check that a V_CONST editor accepts the Var_Stellwert_* variables, and that the percent variant still limits input the way it does today. Comments in the sibling sequence pages still mention ParameterType.None and UnSigned, so they will probably need rewording once those calls change. Other pages may use List or Enum too, and a project-wide search should catch any that are left.

A test should build each of the seven parameters against a parent Parameter and check the type afterwards. The three selectors should report ENUM and the four Stellwert classes V_CONST. The same test should confirm that offset, value, default, id, text key and help key are unchanged, so that fixing the type cannot shift anything the device reads. A build with the old member names removed from ParameterType would also show whether any reference to them remains.